The archive management function classes carry unused using directives and refer to `Images` by a bare name. That name is, or may soon be, ambiguous with other types in scope. They need to build cleanly and resolve their icons to the static image set, without ambiguity warnings or dead imports.

In this function class, the Icon getter assigns `Images.Verlinkung16` when the icon is null, relying on `using Obsalin.NETClient.StaticData` to resolve `Images`. The file also imports `Common.IndexServerFW.DataProviders`, `Controls.Common.ViewModels` and `Controls.Common.Interfaces.Views`, which the visible code probably doesn't use. The likely cause of trouble is that a short `Images` name can bind to a different type, depending on the imports. It could collide with something under the namespaces being cleaned up, or with the enclosing `Obsalin.NETClient` hierarchy. A sibling file runs into the same kind of clash with `Helpers.Functions`.

I would rather qualify the reference as `StaticData.Images.Verlinkung16` than add an alias. That form resolves through the `Obsalin.NETClient` parent namespace and matches what the sibling function files do, so it stays consistent. I also drop the unused usings. The other ArchiveManagementFunctions files need the same treatment. Before removing any import, I still need to check it has no remaining uses in the rest of the file. A build is the real test here, plus a check that the icon still loads as Verlinkung16.